In the PAS demo screen, and in the mirror game, the on-screen hand models never move. The timer runs, but the fingers stay in their rest pose whatever the session is doing. Both hand models, the one with the "_l" joints and the one with the "_r" joints, should pose their fingers every frame so the user sees the movement they are training. Poses must be measured from each model's own rest angles at the finger bases, so the hand looks right and does not drift. The mirror game's hand has the same fault and needs the same fix.

Right now `PASHand.Update` only calls `ShowTime`. Nothing in it touches the finger bones. The startup code switches one of the `ExampleHand` children off and the other on. It never assigns `thumb1`, `index1`, `pink1` and the other bone fields, or their `_r` counterparts, and it never records the rest angles. So any posing routine has nothing to work on, and nothing calls one each frame. `MIROROGameHand` is in the same state: its `Start` is empty and its `Update` only runs the training timer.

The fix is to fill in the references once at startup and run the posing step every frame. The first model's joints are the "_l" objects and the second model's are the "_r" ones. For each finger I take three bones. The pinky is the odd one: its fields `pink1` to `pink3` map to `pinky2`, `pinky3` and `pinky4`, not to a `pinky1`. For the base joints I store the local Euler x, y and z as they are at rest. The poses are built on top of those values, so they have to be read before anything rotates the bones. Then `Update` calls the posing routine, `TheSameAs`, after `ShowTime`. I still need to check that this method exists in both classes with the body I expect.

I look bones up by name with `GameObject.Find` instead of adding inspector slots. That fits how these scripts already find scene objects, and it needs no rewiring of the scenes. I capture the rest angles once in startup, not every frame. If I read them each frame, the pose applied in the previous frame would become the new base, and the fingers would creep. I don't store angles for the middle and tip joints, because the poses are built only on the base joints.

There are some edge cases. `GameObject.Find` does not return inactive objects. The lookup runs after one `ExampleHand` child has been deactivated, so I have to confirm that neither model's bones sit under the switched-off child. If they do, a lookup returns null, and reading its transform throws in startup. `localEulerAngles` gives values from 0 to 360, so anything that adds offsets to the stored angles must handle the wrap. The same bone names are used by both scripts, so only one of these hands should be in a scene at a time.

Other places need changes too. `MIROROGameHand` gets the same startup block and the same `Update` call. In `PASpassivity`, `fingerNum` has to become public so the scene can set it. At its default of 0 no finger moves. Its doc comment should say that the scene sets it and that only 1 to 5 move a finger.

For tests, I want a fixture that builds both hands with every bone set to a known rest angle, for example z of 5. It should run some frames and check that the base joints' stored rest values match what was placed there. It should also check that both the "_l" and "_r" bones actually change once a pose is driven. The fixture should cover `pinky2` to `pinky4`, so a mistake in the pinky mapping shows up.